The ToXml serialization bodies in the generated SDT classes all do the same thing, but each names its locals differently: memoryStream, oWriterSettings, serializerNamespaces, xmlNamespaces, nss, and so on. That makes them hard to compare and review side by side. They should use one consistent set of local names, with behaviour left exactly as it is.

This method builds an XmlSerializer for the runtime type with sNameSpace as default. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false. It registers sNameSpace under the empty prefix, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. Nothing here is wrong. The trouble is that sibling classes repeat the same sequence under different local names, so small real differences between them get lost in naming noise.

I'll rename to a common vocabulary: stream for the MemoryStream, settings for the XmlWriterSettings, ns for the namespaces. I keep writer, streamReader, oSerializer and sXMLString as they are. I'm deliberately not adding using blocks, disposing the writer or reader, or pulling this into a shared helper. Any of those would change behaviour or structure, and this pass should be a pure rename across every such file. The compiler covers the risk of a missed reference. An existing ToXml test, or a new one comparing output with and without the header for a given namespace, should give identical strings before and after.